Several scanner simulation paths report success after they have failed. An exception in SIM_LoadFraudRcp that is thrown before ret is set still returns true. An exception in SIM_ExecuteCommand that is thrown before the reply is decoded still returns RDMPOS_OK. Separately, converting non-ASCII UTF-8 text gives a buffer that is too small, so the copy fails. Callers need failures reported honestly and multi-byte text handled without errors.

Today both catch blocks only log the exception and keep whatever ret already holds. If the exception comes before ret gets a real value, ret is still 0 or RDMPOS_OK, so SIM_LoadFraudRcp returns true and SIM_ExecuteCommand reports OK. I only want to override the success value, and leave any real error code alone so the cause still shows. In SIM_LoadFraudRcp I map it to the existing ECXSCANNEREXCEPTION. In SIM_ExecuteCommand I map it to RDMCMD_REPLYERR_UNKNOWN. Timeout codes keep their quiet logging. I don't rethrow, because callers probably expect return codes rather than exceptions.

The UTF-8 branch sizes the array as unicodeString.Length + 1. That counts UTF-16 characters, not encoded bytes. Multi-byte characters that add more than one extra byte in total make GetBytes produce more bytes than that, so CopyTo throws. Sizing with utf8.GetByteCount keeps the extra trailing byte, as before. Tests should cover three things: an exception before ret is assigned gives false or a non-OK code; an existing error code is kept; and a string with accented characters copies fully with one extra trailing byte.